The camera transitions for the three buddy actions (A, B and C) use durations typed straight into each call: 0.5 for Buddy A and 0.2 for Buddies B and C. The value is repeated for the switch into the buddy camera and again for the return to the battle camera. To tune how fast a buddy's camera blends in or out, someone has to find and edit every copy. If one is missed, the in and out transitions no longer match. Each buddy type's transition duration should be set in one place, and today's timing should stay the same.

Each buddy action sends an InGame_SwitchCamera packet to the GameManager in two places. It sends RequestBuddyItem, RequestBuddyB or RequestBuddyC in its Phase00 setup, and it sends RevertToBattle when it finishes. The packet's Vector3 is used as a small parameter bag, and its x component is the transition duration. Buddy A passes 0.5f on both the way in and the way out. Buddy B and Buddy C pass 0.2f. Buddy C's revert, in RevertToBattleCamera, also sets y to 1; what that flag means is unclear, but it is not part of this work.

The problem is that these are loose literals, each written twice per buddy. Nothing ties a buddy's enter duration to its exit duration. Nothing tells a reader that the 0.2f in B and the 0.2f in C are separate tuning values rather than one shared setting. That makes timing changes error-prone.

I am pulling each duration into a named constant on the project's Constants class: kCameraBuddyAActionTransitionDuration, kCameraBuddyBActionTransitionDuration and kCameraBuddyCActionTransitionDuration. I use one constant per buddy rather than a single shared value because A already differs from B and C. B and C agree today, but they are different actions and should be tunable on their own; merging them would bake in a coincidence. I am leaving the message format alone. Packing the duration into a Vector3 is awkward, but changing the packet or the receiving camera controller goes beyond giving these numbers a home.

Since no other code file changes with this, the three constants probably already exist on Constants. I still need to open that class and confirm they are there and hold 0.5 for A and 0.2 for B and C. Otherwise this refactor would quietly change the feel of the camera blends. If any of them is missing or has a different value, that has to be resolved before the replacement is correct.

The other Vector3 components stay as they are: y and z are 0 everywhere, except the y of 1 in Buddy C's RevertToBattleCamera, which I keep. I only touch the duration argument, so the order of sends, the phase transitions and the guide enable/disable calls around them are unchanged. I also check that no other buddy-related camera sends in this file still use a bare duration, so nothing is left half-converted.

A test should pin down that, for each buddy type, the enter packet and the RevertToBattle packet carry the same x value, and that this value equals that buddy's constant. It should also check that Buddy C's revert still sends y equal to 1. Finally, it should assert the constants themselves (0.5 for A, 0.2 for B and C), so an accidental edit to Constants shows up as a behaviour change rather than slipping through.